The local variable names in the tiled grid layout are misleading. In the vertical pass, a list that gathers the width of each line is called by a "height" name. In SetListVertical and SetListHorizontal, a variable called `height` actually holds the x or y position that the whole line shares. Anyone reading or fixing the layout math has to keep translating these names in their head, which makes mistakes likely. The names should say what the values really are. Behaviour and results must stay exactly the same. This is a readability cleanup only.

In the vertical pass of TiledGridLayOut, the code builds lines of RectTransforms. Each time a line fills up, or the last item is reached, it calls SetListHorizontal and appends the returned float to a list named othersMaxHeight. After the loop, the largest entry in that list becomes newWidth. The value held there is tempW, a width, and the code only ever uses it to work out a width. The name says height, which suggests the wrong axis to anyone reading the aggregation loop.

The two line helpers have the same problem. SetListVertical places the reference item at list[maxIndex] using SetInsetAndSizeFromParentEdge from the left edge. It then reads localPosition.x into a local called `height`. When bKeepLine is set, every item in the line gets that x. SetListHorizontal does the mirror image: it uses the top edge, reads localPosition.y into a local also called `height`, and gives that y to each item. The Chinese comment on those lines says the whole line shares one level. The value is a shared coordinate, not a height. It is also confusing because the vertical pass already has a field or outer variable named height that really does track a dimension.

I will rename only these locals: othersMaxHeight becomes othersMaxWidth, and the two helper locals become lineX and lineY, one per axis. I thought about giving the helpers one shared neutral name, but per-axis names tell the reader at once which component of localPosition is being carried. I will not touch the outer `height`, `newHeight` or `newWidth`, because they already describe what they hold. I also will not restructure the helpers into a single function with an axis parameter. That would be a real behaviour-bearing refactor, and this should be a no-op.

Each renamed identifier is local to its method, so nothing outside these methods refers to it. I do need to rename every use, including the reads inside the bKeepLine branches and the max-width loop, so the file still compiles. I will make sure lineX and lineY do not clash with any other local in those scopes. The same kind of cleanup is happening in sibling layout and list scripts, such as the circle layout's center and the hover button's clamp limits. Those are separate files and do not affect this one.

Because nothing else changes, a test should show identical output. For a vertical grid, run it with bKeepLine both on and off, with a full final line and with a partial one. Check that every child's localPosition and the computed newWidth and newHeight match what they were before. Do the same for a horizontal grid to cover SetListHorizontal.